When the player starts a mace swing (Quick_Attack) or a Heavy_Attack while the left stick is still held, even slightly, the movement handling overwrites the attack with Walk or Move and the swing is cut off. Attacks should play out regardless of stick input, the way Move_Attack already does.

Today, whenever the left stick has any length, the player update requests Walk when the length is below 0.5 and Move when it is above. The only thing that stops that request is playerStatus being Move_Attack or switch2Status being Tackle. So a Quick_Attack or Heavy_Attack started with the stick held partly gets replaced a frame later, and the attack never finishes. The fix is to add Quick_Attack and Heavy_Attack to the statuses that the movement branch leaves alone, next to Move_Attack, and to update the comment to say "a running attack". The exact-0.5 behaviour, where the request is left as it was, stays the same.

Once the attack ends and the status changes, the stick should be able to drive movement again. Other attack states, if there are any, still need a look. A test should hold the stick at about 0.3, press X, and then check that playerStatus is still Quick_Attack a few frames later. Existing scripted playthroughs may need retuning, because attacks no longer get cancelled early.